In FlowPort, the code that notifies both ends when a connection is added and when one is removed is written out twice. The two places could drift apart, so that one end stops hearing about changes. Both paths should notify the same way, from one place.

Right now the connect path adds the connection to both ports' lists. It then invokes OnConnectionChanged on this port if it is non-null, and on the other port if that handler is non-null. The disconnect path removes the connection from the other port, found through connection.OtherParent(this), and then repeats the same two null-checked invocations. If anyone changes how notification works, they have to remember to do it in both places. I'll move the two invocations into one private method, connectionChanged(FlowPort port), and call it from both paths. Events are raised only after the lists have been updated, same as before.

The null checks stay as they are, so a port with no subscribers still does nothing. The public surface does not change, so callers need no edits. A test should connect two ports and then disconnect them. It should check that both handlers fire once on each operation, and that nothing throws when one side has no subscriber.